When a read is started while an earlier one is still running, the earlier run is stopped, but the tasks just queued for the new run are thrown away with it. The new read then never happens and only one run completes. Separately, a read that gives up on an error it cannot resume from still reports success, so the user never sees, for example, the port error behind a failed address read. Both runs should do their work, and the real error should be reported.

Right now TasksRun sees a live CurentThread and calls StopComunication, which clears TaskPull, and then joins. Anything queued after the old run started, which is exactly the task the caller just added for the new run, is lost. I don't want to stop clearing the queue in StopComunication, because an explicit stop should still drop everything. So I'll record how many tasks at the head of TaskPull belong to the run TasksRun starts. Before stopping, I'll copy the tail past that count, and after the join I'll put it back. StopComunication zeroes the count along with the clear, and TasksRun sets it to the queue length just before the new run starts. The test should hold the first run in its archive event until the stop, queue a second GetArchives, and wait until completed reaches 2. It should also require two serial-number status lines, so it proves the second run actually read and didn't just fire the completion event. The handler must hold only once, so the second run isn't blocked.

In the read loop just before GetFirmVersion, an ErrorException that CheckResumeWork rejects ends the loop, yet the method returns Errors.NO_ERROR. I'll keep ex.ExError in CurentErrors when reading stops and return CurentErrors instead. Whether CurentErrors is reset before each read still needs a look, so a stale error doesn't leak out of a later successful read. The test should check that the address read on a broken port reports PORT_INVALID_CONDITION next to PortOpenFailed.